The FAQ database search in the support control breaks when the typed keyword contains characters such as "&", "#", "+" or non-ASCII letters. The keyword goes into the query string unchanged, so the server gets a truncated or wrong keyword and the count and result lists come back wrong or empty. The count callback also reads the response from a shared field instead of from the request that just finished, so a newer search can overwrite it. Searches should return results for exactly what the user typed.

Right now the search handler builds the count URL with string.Format, putting this.DatabaseSearchBox.Text in as the keyword parameter with no encoding. SearchData does the same for the info URL, alongside the page size and page number. The HTTP helper only replaces spaces with "%20". That means an "&" in the keyword starts a new parameter, a "#" cuts the query off, a "+" probably turns into a space on the server, and other reserved or non-ASCII characters go through raw. I plan to wrap the keyword with Uri.EscapeDataString at both places. That escapes reserved characters and spaces before the helper runs, so its space replacement has nothing left to do. The language code and numeric page values stay as they are.

GetListNumberComplete reads numberhttp.result, and numberhttp is a field that every new search replaces. If the user searches twice quickly, the first callback can read the second request's object, or one whose result is not filled in yet. The callback already gets the completed request as source, so I'll read the result from (source as HttpContact) in both the empty check and the XML concatenation. Doing the cast once into a local would be neater. GetListDataComplete probably reads datahttp the same way and needs checking.

For tests, I want a keyword containing "&" and spaces to arrive at the server as exactly one keyword parameter with its full value. I also want the count callback to parse the response of the request that invoked it.